The application's startup and document-handling code no longer builds against the current shared components. Several types, members and signatures it relies on have been renamed, moved or changed. Affected areas include the optional-feature key enumeration, the results tab class, the document load check, the instrument stop call and the auto-save failure notification number. A duplicate-variable exception type also now resolves ambiguously. The file needs to compile again against the current APIs. Startup, REST API integration, context-menu setup, drag-and-drop file opening and auto-save failure handling should all keep working as before.

Right now this file still refers to names the surrounding components no longer expose the same way. The REST API startup check tests the option key through `TAOption.RESTApi`, which now lives under `OptionalKeyBits.RestApiAccess`. Context menus are set up through `ResultsTab`, and that is now `SpreadTab`. `Documents.CanLoad` is called with two arguments, but it probably takes a third now; I pass null there. I still need to confirm what that parameter means and that null keeps the current "can this results file be loaded" behaviour for the list of dropped or passed-in files. The auto-save failure path casts `FileErr.FileSaveAutoFailed` to a ushort. It should use the application's own `Properties.NotificationNumber.NotifyFailedDocAutoSave` instead. I need to check that this constant converts to the ushort parameter of `OnRunFileFailed` and keeps the value the dialog and notification logic expect.

Some problems are about how names resolve, not about the names themselves. `DuplicateVariableIdException` is probably ambiguous now that more namespaces are in scope. So in the `TypeInitializationException` handler I qualify it fully as `CalroVex.CommonComponents.Variables.Data.DuplicateVariableIdException`, and do not touch the usings, which could affect other lookups. `Instrument.StopTest(notifyAutoSaveFail: true)` relies on a parameter name that may have changed. Passing `true` by position avoids that, but it only stays correct if the first parameter still means "notify auto-save failure". I need to check the signature before I rely on this. Other callers across the solution are being adjusted the same way, for example the `LoadFiles` calls that now pass their flags by position.

Once the file builds, I want checks on behaviour. The REST API integration should still be created only when the option key is enabled. A failure there should still be swallowed and leave `RestApiIntegration` null. Spread and graph context menus should be initialised after the new `Documents` instance. Results files given on open should still be filtered through `CanLoad`. A failed auto-save should still stop the instrument and show the failure dialog once per file, with the expected notification number.